When the camera crosses the zoom threshold and then crosses back before the wait time runs out, the zoom speed can stay at the temporary speed for good and never return to the speed it had before. Rapid back-and-forth movement around the threshold should still leave the camera at its original zoom speed once the waits finish. Otherwise the camera zooms at the wrong speed for the rest of the session.

Today each branch in CameraFarAweScript that changes Explore_Distance first stores CameraMan.ZoomSpeed into NormalSpeed. It then sets ZoomSpeed to TempSpeed and starts WaitToNormalizeSpeed, which waits WaitTime seconds and writes NormalSpeed back. The doc comment says this plainly: NormalSpeed is read when the wait ends, so it holds whatever the latest crossing saved. If a second crossing happens inside the wait, ZoomSpeed is already TempSpeed. That crossing overwrites NormalSpeed with TempSpeed, so both coroutines "restore" the temporary speed and the real one is lost.

The fix is to capture NormalSpeed only on the first crossing of a switch. I add a private SpeedSwitched flag. Both branches save NormalSpeed only when the flag is clear, then set it. The coroutine clears it after restoring the speed. Both branches need the same guard, because either direction can be the second crossing. Stopping the earlier coroutine before starting a new one is another option. But it does nothing about NormalSpeed being overwritten with TempSpeed, and that overwrite is the actual loss. Guarding the capture deals with it directly. I also update the doc comment so it says NormalSpeed is the speed saved before TempSpeed was applied.

Edge cases: overlapping coroutines now all write back the same saved value. An outside change to ZoomSpeed during the window is still overwritten on restore, as it is today. A test should cross the threshold, cross back before WaitTime elapses, and then wait past both timers. It should assert that ZoomSpeed equals the speed from before the first crossing, and that a later single crossing still saves and restores correctly.